Two of the API tests set up their own fixtures instead of using the data already in the test database. The postal-code lookup test inserts its own row into tblCtcAddrLookup, and the communication-log test inserts a new project into tblPJTProjects. Both therefore depend on table layouts and defaults that the suite does not own, and they leave extra rows behind. They should run against the seeded Singapore address for 018956 and the existing project PJ001. They should still check that each call returns the correct data.

Right now A22_AddressFromPostalCode makes a random postal code and inserts a tblCtcAddrLookup row for it with AddrP1 "1 Main St" and AddrP2 "Block 2". It then calls getaddressfrompostalcode and checks for those two values. A26_CommunicationLogAgainstAProject builds a project ID from "PJ" plus a unique suffix, inserts it into tblPJTProjects with CRoleID 1, and calls createcommlog. It then reads back the one contact on that project. Both tests write straight into reference tables. That ties them to the columns those tables happen to accept, and every run leaves another lookup row and another project behind. The suite is moving away from this elsewhere too: the timesheet RMS test now logs its entry against a shared project instead of creating one.

For A22 I'll query postal code 018956 and check AddrP1 "10", AddrP2 "Bayfront Avenue" and AddrP3 "Marina Bay Sands". Checking AddrP3 also covers a field the old fixture never filled. This probably only works if the test database is seeded with that address. I'll confirm the seed rather than assume it.

A26 needs more care. PJ001 is shared, so it will pick up many communication logs across runs. Taking Rows(0) for that project alone could return an older contact. I'll keep a unique token from U(), put it in the message content, and filter the read-back on both ProjectID and Message equal to "Called " & token. That way the test finds exactly the row it just created. The assertions stay the same: the subject is "Communication via Tel", the message matches, and RoleID is 1. PJ001 has to exist in the seed data and be visible to the admin login. The PJ001 reference is not checked against the seed either.

The tests should pin down that the API returns all three address parts for the seeded code. They should also confirm that a log created against an existing project is stored with the right subject, message and the admin's role.